The DownloadTask binding in Com.SS.Android.Socialbase.Downloader.Model lacks the per-class JNI peer-members declaration its members rely on, and probably has a clashing or stray extraHeaders callback field. It should build cleanly and resolve to the Java class com/ss/android/socialbase/downloader/model/DownloadTask.

DownloadTask declares a long run of static callback delegates, one per builder-style method. Among them is cb_extraHeaders_Ljava_util_List_. Right after that run comes the doc comment for the JNI class handle, which probably reads its handle from a shared peer-members field that the class never declares. Other bindings, such as TbsBaseConfig and the IReserveWifiStatusListenerInvoker, declare a static readonly XAPeerMembers with the Java class path and the managed type. Their JniPeerMembers and ThresholdType read from that field, as do TbsBaseConfig's class_ref and ThresholdClass. I'll follow that same pattern here rather than look up the class by hand through JNIEnv, so DownloadTask matches the rest of the binding.

The extraHeaders callback field is probably declared a second time further down, or is no longer used. I still need to check where its handler lives before I drop this copy, so the callback isn't lost. A test should confirm that the binding compiles, that class_ref resolves to com/ss/android/socialbase/downloader/model/DownloadTask, and that ThresholdType reports DownloadTask.